The test comments in SessionJobTests open with bare codes such as "J4, J8", "J1, J59" and "J16". A reader without the list those codes refer to cannot tell what behaviour each test covers. Each comment should instead open with a short plain-language name for the feature it checks, so the tests explain themselves.

Each test in SessionJobTests carries a comment that starts with one or more codes ("J4, J8", "J1, J59", "J16") and then describes the behaviour. The descriptions are useful, but the codes point to a list that someone reading only the test file does not have. I'll swap each code prefix for a short feature name: "Remembering the last login" for the test about writing and offering the login from User/UserLog.xml, "Profiles and custom views" for the one about indexing profile files and reading a custom view by key, and "Linking windows by colour" for the colour-linked symbol test. I leave the descriptive text after the prefix unchanged and only re-wrap the lines to fit.

Test names, attributes and bodies stay as they are, so behaviour and results do not change. Other files in this change probably use the same J-codes in comments, and those likely need the same treatment. A search for such codes across the project is worth doing so that every reference is updated consistently.